Some static fields in our code and tests are named with an `s_` prefix, while every other field uses `m_`. The channel field shared by the PPDeviceIO and ARM debugger tests is one case, and the version-format regex in `CyVersion` is another. Readers meet two conventions side by side: `s_channel` sits next to `m_target` in the ARM target tests, and `s_format` sits next to `m_major` in `CyVersion`. We want every field, static or instance, to follow the single `m_` convention across the codebase, with no change in behaviour.

Right now several classes hold a `private static readonly` field with an `s_` prefix. The PPDeviceIO test class keeps `s_channel`, which its static constructor fills with the single channel of the `CyPPIOChannelMgr`. `ArmProbeTests` and `ArmTargetTests` have their own `s_channel`, set up the same way. `CyVersion` keeps `s_format`, the regex that `Create` uses to parse text like "v1.2" or "1_2". All the instance fields around them use `m_`: `m_target`, `m_major`, `m_minor`. So the prefix currently tells a reader "static" in a few places and nothing anywhere else, which is inconsistent.

I could adopt `s_` properly and apply it to every static. I could also drop prefixes altogether. Both would mean touching far more code than renaming the handful of `s_` fields, and both would still clash with the `m_` instance fields that dominate the project. The smallest edit that leaves one convention is to rename the `s_` fields to `m_`, so that is what I'll do: `s_channel` becomes `m_channel` in each test class, and `s_format` becomes `m_format` in `CyVersion`.

The PPDeviceIO test class is `partial`. Another file in the same namespace, with helpers such as `ProgramFile` and an SWD read routine, uses `s_channel` and the `Open` helper directly. That is probably the other half of the partial class, so it has to be renamed together with this one or the build breaks. Within this file the field appears in the static constructor, `Dispose`, `Open`, and the bodies of every fact: channel listing, SWD, JTAG, I2C, port settings, and the programmer tests. Each reference, including those inside casts like `(ICySwdChannel)s_channel` and `(ICyConfigurableChannel)s_channel`, needs to change. The `I2cPacketsWriteAndReadTheSlave` test already has a local named `channel`, and the new field name does not collide with it. I also need to search the whole solution for any remaining `s_` identifiers so the pass is complete, not partial.

This is a pure rename, so runtime behaviour should not change. The things to check are the places where a field's name carries meaning. `CyVersion` is marked `[CySerializable(Version = 1)]`. Static fields are probably not serialized, but I want to confirm the serializer does not pick up statics or look fields up by name. Otherwise renaming `s_format` could alter the stored form or break loading of existing data. I should also search for any reflection or string-based lookup of `s_channel` or `s_format`; I expect none.

There is one semantic nuance. `m_channel` stays `static readonly` and is still shared across all facts in a class. Its lifetime is unchanged: it is acquired per test through `Open`, the `ArmTargetTests` constructor or directly in a test body, and released in `Dispose`. A reader can no longer tell static from instance by the prefix alone, but the declaration still says `static`, and that is what the codebase wants.

No new test is needed. What pins this down is that the whole solution builds, including every part of the partial test class. The existing PPDeviceIO, ARM probe, ARM target and programmer tests must still pass unchanged. `CyVersion.Create` must still accept and reject the same strings. If a version round-trip test exists, it should still pass, which confirms the serialized form did not shift.